Three problems in the main firewall form. First, selecting an entry in the GET, POST or COOKIE filter-keyword lists does nothing, so maintaining those lists is awkward. Second, the built-in default POST keyword list, used when the config file is missing or invalid, has "count" and "chr" run together as "countchr", so neither word is filtered as intended. Third, the elapsed-time comparison at startup uses only the hour part of a time span and not the whole elapsed time, so longer gaps are judged wrongly. All three should behave as users expect.

The form's designer code builds three keyword list boxes, listBox_过滤对象GET, listBox_过滤对象POST and listBox_过滤对象COOKIE. Each sits next to a matching textBox_过滤对象… control. None of the list boxes subscribes to SelectedIndexChanged, so picking an entry has no effect. I want each list box to respond to selection, probably by putting the chosen keyword into the text box beside it so it can be edited or removed. I'll add a SelectedIndexChanged subscription to each one in InitializeComponent, next to its other property assignments, and write three handlers named listBox_过滤对象GET_SelectedIndexChanged, listBox_过滤对象POST_SelectedIndexChanged and listBox_过滤对象COOKIE_SelectedIndexChanged in the form class. The subscriptions won't compile without them. I'm keeping a separate handler per list rather than one shared handler, because each list pairs with a different text box. The handlers have to cope with SelectedIndex being -1 when the selection is cleared.

In the load path, the code compares NowTime minus FileLastWriteTime against 1 using the Hours property of the TimeSpan. Hours is only the hour component, from 0 to 23. The existing comment says so: a 26-hour gap gives 2 and passes, while a 24-hour gap gives 0 and does not. Switching to TotalHours compares the real elapsed time. The `> 1` threshold and the rest of the condition stay exactly as they are, and I'll remove the comment that documents the old behaviour. One edge case: the value read is GetLastAccessTime, even though the variable is named FileLastWriteTime. That naming mismatch is unclear, but I'm not changing which timestamp is read here.

The default keywords are a pipe-separated string that is split into lists further down. SQLInjectionPostKeyword contains "countchr" with no separator, so splitting produces one token where there should be two. The COOKIE default has "count|chr" correctly, and the POST default is supposed to match it apart from its shorter leading set. The same bad literal appears twice: once in the branch where the config file doesn't exist, and again in the branch for a malformed config. Both copies need the fix. I'll leave the GET and COOKIE strings alone.

Moving the three defaults into a single shared constant would stop this kind of drift in future, and the duplicated literals suggest it. I'm not doing that now, to keep the change small. I'll note it as follow-up. Configs that users have already saved may still contain "countchr". They won't be rewritten, because the defaults only apply when the file is missing or invalid.

For tests: loading with no config file should give a POST keyword list that contains both "count" and "chr" and no "countchr". The malformed-config path should give the same result. For the time comparison, a gap of 24 hours or more must count as more than one hour, which Hours got wrong. For the list boxes, selecting an item in each box should update its own text box and leave the other two untouched. Clearing the selection must not throw.